Ixrerio.MP.Proj (041) doesn't build against Ixrerio.Busi.ProjAccum. The status bar and the vendor invoice list refer to accumulation flags the enum doesn't have, such as TaxableFlags, Mdrc, SalvageInsured and TaxableInfo. Those names need to exist so the callers compile, without renumbering any existing member.

The enum in Ixrerio.Busi.ProjAccum ends with sIgnoreSubs and sIgnoreGroups. Both equal IgnoreNone, because no accumulation reads them and the underlying int has too few free bits left to give them one. Code in 041 (Ixrerio.MP.Proj) names nine more members that this enum never defined: TaxableFlags, LinePricesByCategow, Mdrc, DepreciationSummaryLineItems, OtherForms, OverridesAndCategories, SalvageInsured, SupRetAmount and TaxableInfo. That is why the project does not compile. The spelling of LinePricesByCategow looks odd, but the caller uses it, so I keep it exactly as written.

I follow the same pattern the enum already uses. I add the names at the end and alias each one to IgnoreNone. This moves no existing number and uses up no bit. Giving them real bits is not possible, and no accumulation would test those bits anyway. The catch is that OR-ing any of these flags into a mask changes nothing. I should check that the status bar and invoice list callers don't rely on a flag being distinct. A test should pin that each new member equals IgnoreNone and that the existing members keep their values.